The markup review panel in the main window is hard to read and maintain. Its nested controller class and the helpers it calls have vague names. One call returns the single selected annotation and another returns the ids of the selected rows, but their names say neither. The routine that refreshes button state is called something generic, the check for whether a comment's text box is editable is unclear, and the worker is reached through a cryptic field. I want these named for what they actually do, with no change in behaviour, so the selection, filtering, reply and save logic can be followed and changed safely.

The nested controller is a partial class inside MainWindow. It lists PDF annotations, filters them, keeps one detail panel in sync, and runs reply, edit, delete and save requests through the worker. The logic itself is fine. The problem is the vocabulary it is built on. `Selected()` returns the one `PdfAnnotationItem` the panel works on. `Usable()` returns the ids of the selected rows, which `Filter` turns into a `HashSet` and `Search` compares with `SequenceEqual`. `Sync()` re-evaluates which commands are enabled after every state change. `EditsText(parent)` decides whether the `contents` box is authoritative. The worker is reached through `cmb.clr`. None of these names tell a reader what they return or do, and the comments have to make up for it.

I'm treating this purely as a rename with no behavioural change. The class becomes `MarkupReaderController`. `Selected()` becomes `SelectedItem()`, which matches the same accessor name used in the command sheet. `Usable()` becomes `SelectedIDs()`, so it is plain that `Filter`, `Search` and `DeleteSelected` work with ids. `Sync()` becomes `UpdateCommands()`, which is what `Detail`, `Filter`, `Edited`, `PageChanged` and the `finally` blocks of `Reply` and `Save` rely on it for. `EditsText` becomes `IsWritableComment`. The worker access in `Reply` and `Save` goes through `cmb.owner!.worker` instead of `cmb.clr.worker`.

I could leave the names alone and add doc comments, but every call site would still read badly. I could also restructure the controller while I'm here, but that mixes a readability pass with real changes to the busy flag, the `filtering` guard and commit ordering. Keeping the control flow identical keeps this reviewable.

The rename has to be complete wherever these names are declared or used. Every partial declaration of the controller must carry the new name. Otherwise the compiler treats the pieces as separate types and members go missing. The definitions of the selection, command-refresh and comment-writability helpers probably live in other partial files and need to be renamed to match. The same goes for the site that constructs the controller and wires its event handlers. The `owner` field on the shared context is renamed elsewhere. Writing `owner!` suggests it is declared nullable there, so I still need to confirm it is always set before `Reply` or `Save` can run. The null-forgiving operator only silences the warning and does not add a check. The command sheet is getting the same treatment (`chi` to `Controls`, `che` to `Mode`, `chh` to `LoadSelected`), so the vocabulary should line up across both.

A few edge cases need care because the names are now more specific. `SelectedIDs()` must still return ids in the same order as before. `Search` uses `SequenceEqual` against the earlier snapshot to decide whether to reload fields, and any ordering change would make typing overwrite unsaved edits. `SelectedItem()` must still return null when nothing is selected, since `Detail`, `ShowRoot`, `Apply` and `Reply` all guard on that. In `Apply`, the writability check still has to fall back to `parent.Text` when the box is not authoritative.

Since nothing should behave differently, the build is the first check. Beyond that, a test or manual pass should pin down the flows that depend on these helpers. Typing in search must not reset the detail fields unless the selection actually changes. ShowRoot must select and jump to the parent. Delete on a mixed selection must produce both deleting source edits and draft removals. Reply and Save must re-enable commands once `busy` clears.